The Google Sheets column commands, and the range commands that fetch the spreadsheet, build their API requests with needless casts and throwaway local variables. The code is noisier than it needs to be and harder to read. The wanted result is a simpler, clearer request setup with exactly the same behaviour: the same render options and the same data returned.

Right now the column command creates two locals, valueOutputOption set to FORMATTEDVALUE and dateTimeOutputOption set to SERIALNUMBER. Each one is used only once, and each is cast to its nullable enum type before being assigned to valueRequest.ValueRenderOption and DateTimeRenderOption. A non-nullable enum converts implicitly to its nullable form, so the casts do nothing. The locals add no naming value either, because the enum member names already say what they mean. I'll assign the enum values straight to the request properties and drop the locals. MajorDimension stays COLUMNS, and the comment about reading by columns stays as it is. That keeps behaviour identical while making the code shorter.

The sibling column command has the same pattern, so it gets the same cleanup. The range commands wrap Spreadsheets.Get(...) in a cast to SpreadsheetsResource.GetRequest before calling Execute(). That cast is probably redundant because Get already returns that type, so I'll remove it too. Other Sheets commands likely repeat these patterns and still need a look. Since nothing functional changes, the existing tests should pass unchanged. A test should confirm that formatted values and serial-number dates still come back column-major.